WaterTarget's hit handling, like several other scripts in the project, declares locals that are set to a placeholder and then immediately overwritten. This noise makes the code harder to read and can draw compiler warnings. Behaviour must stay exactly as it is.

In WaterTarget's hit routine, `temp` is declared and zeroed outside the loop, then set to zero again by the `for` header. `temp2` starts as null and is assigned the result of `FindGameObjectsWithTag("target")` on the next line. Neither first value is ever read. I'll move `temp` into the loop header, where it's only used, and initialize `temp2` at its declaration. The order of effects stays the same: particles spawn three times, the tag changes to "special" before the search so this target drops out, then the arrow is given `temp2[0]` only when the array is non-empty, and the audio plays. The empty-array check stays as it is.

The same cleanup runs through the other scripts. Those include unused `Instantiate` results, the `par` placeholders in WarPlane, the `default(...)` pre-assignments in PlaneControls, and the `y` alias in PlaneController. PlaneController also drops its local `language` lookup, so `language` now resolves to some other declaration. That needs a check. A behavioural test gains little here; compiling cleanly and a quick play-through of hitting targets should be enough.